Today the MMF bitmap display driver has no way to hook SimHub onto a screen that a separate display program has already set up. SimHub should attach to that program's shared render block for the requested screen and render at whatever size the program asks for. That way an external viewer can receive frames without SimHub having to decide the resolution.

Right now this V2 class can open a mapping through OpenMMF and look up the name with MMFName. That name has to match the display program's exactly, including the lowercase v. What it lacks is a connect path that trusts the display program's own header. I'll add a connect method that works like the V3 device path. It closes any existing mapping when pointer is already set, then calls OpenMMF(request) and returns an unconnected ConnectionResult if that fails. On success it reads RequestedRenderWidthPixels and RequestedRenderHeightPixels from the MMFHeaderV2 into renderingSize. It also seeds lastReadCount and lastReadingChange, because Draw uses these to detect a stalled reader, and it sets SimHubConnected on the header.

Unlike V3, V2 doesn't enumerate devices, so I report request.screenId as the DisplayId and use a fixed model name, "MMF Render". I leave the LED count alone here. Tests should check three things. A missing mapping should give Connected false. The reported width and height should equal the size in the header. Reconnecting while already attached should close the old mapping first. It is also worth confirming that Draw's size-change check later compares against this seeded renderingSize.